The forms code refers to enum values that probably no longer match their definitions, so it is likely not to build. There are stale icon and button names for WarningDialog, an old name for the setpoint start option, and a PRT range of 25.5 that the range toggle still uses. The PRT range toggle should switch between the 115 and 460 ranges. Profiles set to start on save must be recognised the same way in the settings screen and the save logic. Info dialogs should show the proper information icon.

Today the range handler flips a PRT channel between PrtRange.Range460 and PrtRange.Range25_5 and ignores the step direction. The comment there says the same. The setpoint handling compares the profile's Start against SetpointTemperatureStart.WhenStartIsPressed in two places. One blocks changing a profile that the log is already running. The other warns that the profile will begin when 'start save' is selected. The "Please Note" dialogs pass WarningDialogIcon.Info. All of these names probably have no match in the current enum definitions. Elsewhere the save code and the dialogs are moving to SetpointTemperatureStart.ZeroMinutes (the "On Save" option), WarningDialogButtons.OK and WarningDialogIcon.Information, so this file needs to use the same names.

The fix in this file is to use the current names. The toggle becomes Range460 ↔ Range115, and the comment is updated to match. Both start checks compare against ZeroMinutes, and Info becomes Information. I could add aliases to the enums for the old names, but that keeps two names for one meaning. The start option is the risky one: the save start/stop code must test the same value that this screen warns about. Otherwise a profile would be described as "starts on save" but never start, or the log could fail to block edits. Since the save code now uses ZeroMinutes, this file must use it too. The "immediately" branch stays as it is and still calls setpoint.Start(config).

Edge cases: a channel whose stored range is neither 460 nor 115 still toggles to 460, because the else branch covers it. Any saved configuration or translation that refers to the 25.5 range still needs a look. Tests should pin down that the PRT toggle alternates between 460 and 115, that non-PRT channels return without change, and that a ZeroMinutes profile shows the on-save warning and blocks edits while the log is running.